The identification/bank-card entity exposes `ID`, `IDPropertyName` and `HasOnePropertyID` as `[DataMember]` properties that have only getters. Because of this, the entity probably does not serialize or round-trip cleanly through the data contract serializer. These members need to work with serialization without being settable from outside the class.

Right now `ID` only returns `_iDIdentificacionTarjetaBanco`, and `IDPropertyName` and `HasOnePropertyID` return fixed values ("IDIdentificacionTarjetaBanco" and true). All three are marked `[DataMember]` but have no setter. A data-contract serializer generally needs a setter on a data member so it can populate it on deserialization. Without one it probably throws or refuses to handle the type. The fix is to give each property a private setter. That satisfies the serializer but keeps the public API read-only.

For `ID`, the private setter writes back into `_iDIdentificacionTarjetaBanco`. A deserialized `ID` then agrees with `IDIdentificacionTarjetaBanco`. For the two constant properties, the private setter has an empty body. Whatever value arrives is ignored, and the getter keeps returning the fixed value. Dropping `[DataMember]` would be the other option, but clients may depend on those members being present in the contract.

I'm leaving the static members alone, since static properties aren't serialized as instance data anyway. A test should serialize and deserialize an instance and check that `ID` matches the original key. It should also confirm that `IDPropertyName` and `HasOnePropertyID` still return their constants.